Culture checks throughout the Views call ToString() on CultureInfo.CurrentUICulture.Name. That property is already a string, so the calls are redundant noise that every comparison repeats. I want them gone so the language checks read cleanly. Behaviour must stay exactly the same.

In this view's SetUI, three separate if blocks compare CultureInfo.CurrentUICulture.Name.ToString() against "ru-RU", "es-ES" and "en-GB" to shrink lblJeton and, for ru-RU and es-ES, bakiye font sizes. Name is a string, and ToString() on a string returns the same instance. So the call adds nothing, and the comparisons stay ordinal string equality either way. The same pattern appears in the other views' SetUI and UILanguangeSettings methods, in the slider language-code Split calls, and in the app-level fallback that stores the Language property. I am cleaning all of them together so the codebase stays consistent. Remaining call sites in other files still need a look.

I am deliberately not restructuring these checks, for example by merging the ru-RU and es-ES branches or adding else-ifs. That would be a behaviour-neutral refactor but a bigger one, and this cleanup should stay purely mechanical. One edge case: Name is never null on a CultureInfo, so dropping ToString() cannot turn a null-reference exception into a silent mismatch. A test only needs to confirm that each listed culture still sets the same font sizes and that other cultures leave them untouched.